Importing exchange data onto a PC that already holds the same records does not refresh them. When the final list is imported and I answer No to the questions about removing examiners, examiners already on this PC keep their local values instead of taking the file's. Likewise, importing finance data leaves existing payment templates and histories with this PC's figures rather than the file's. Imports should overwrite matching records with the file's values, add records that are missing, and create no duplicates. The exchange tests should cover these update paths, not only the case where the tables start empty.

The import routines switch off AutoDetectChangesEnabled on the context to speed up the many Add calls. New entities still get inserted, because Add registers them directly. Existing entities edited through updateImportedExaminer, updateImportedPayTemplate and updateImportedPayHistory are plain property changes, though, and nothing ever calls DetectChanges. So SaveChanges writes nothing for them. In the finance import, the per-row SaveChanges after each template or history row never picks up the update. The existing comments already admit this.

I'll keep detection off, because the speed of the bulk Adds is the reason it was turned off. Instead I'll call ChangeTracker.DetectChanges explicitly. In the final-list import that happens once, right before the single SaveChanges. In the finance import it happens after each updateImportedPayTemplate or updateImportedPayHistory call, before the per-row save. Turning auto-detection back on would also fix the bug, but it would bring back the cost on every Add. I'll also reword the comments so they describe the new behaviour.

The current tests never reach these paths. The finance test deletes every row from finPaymentTemplate and finPaymentTemplateHistory before importing, so every row comes in as new. I'll change it to keep the rows and make them differ from the file instead. I'll set NoOfScripts to 100 and MarkingAmount to 1 on the template, and NoOfScripts to 100 on the history. The existing asserts then prove that the file's 40 and 8000 won. I also want both branches in a single run. So I'll add a second history row for E2 before the export, then delete only E2's local row, so that it arrives new while E1's row is updated. Asserting that finPaymentTemplate holds exactly one row pins down that an updated row is not also added a second time.

For the final list, after the first import I'll change examiner 1's Telephone locally to '0809' and import again. I'll answer No to the remove questions so the examiners are updated in place, then assert that Telephone is back to the file's '0801'. The harness's Dialogs.Answer can only give one fixed result to every dialog. But this flow needs Yes to the prompt starting "Do you Still" and No to the others. So I'll give Answer an optional answerTo callback that receives the captured dialog text and returns the result. When it is null, Answer keeps using the fixed answer, so existing callers are unaffected.

Edge cases to keep in mind: the history key matches on ExaminerCode, so the E2 row must be gone locally for it to count as new. The final-list run depends on the earlier import in the same test having already seeded both examiners. Since the telephone value in the file comes from that seed, I'll assert the exact value rather than just "not 0809". Both tests should fail today, and pass only once the detection calls are in place.